Several in-game HUD visuals misbehave. The near-pass highlight shows in the wrong colour instead of the intended green. The score multiplier background stays visible after the multiplier ends. A timed phase in one of the HUD sequences finishes too early or is skipped. All three should look and time correctly.

`nearPassColor` is built with `new Color(117, 206, 130, 255)`. `Color` expects channels from 0 to 1, so these values are far out of range and do not give the intended green. Building it as a `Color32` keeps the readable byte values and converts them properly. The same mistake sits in the slow-motion colours in the input controller, so I'm fixing those the same way. When the multiplier is deactivated, the code disables `scoreMultiplierPercent` and `scoreMultiplierLabel` but not `scoreMultiplierBG`, which leaves an orphaned background. That method should also disable the background.

In the coroutine, `begin` is set before an earlier loop that waits with `yield return null`. The following loop then waits until `begin + duration1`. Because `begin` is never refreshed, the time spent in the earlier loop probably eats into the second phase, or skips it entirely. I'll reset `begin` to `Time.realtimeSinceStartup` right before that loop, so the phase always lasts `duration1`. It stays in real time, so slow motion and pause don't affect it. A test should check that this second phase lasts `duration1` however long the first loop took, and that all three multiplier elements are disabled together.